Several new styles and custom attributes now live in the app's Android resources, but the C# resource class does not expose them. Code cannot refer to styles such as LoadingDialog, PopupWindowAnimation, StandardTextView or StandardEditText. The `Unit` styleable also only knows its first five attributes, so the newer unit-related attributes cannot be read through `Resource.Styleable`. The resource class needs to include all of these entries, with IDs and indices that agree with the attribute and style IDs the rest of the app uses. Until it does, the new dialogs, popups and unit-aware views cannot be built or styled.

Right now the `Style` class in the resource class stops short of the new styles. It has entries like `CheckBox`, `Spinner` and `Status`, but nothing for the common and standard text styles, the loading dialog, or the popup animation styles. The `Styleable.Unit` array holds five attribute IDs, 0x7f010025 through 0x7f010029. Its index constants cover only positions up to 4; among them are `Unit_angle` at 2, `Unit_temperature` at 3 and `Unit_pressure` at 4. Any view that declares the newer unit attributes has nowhere to look them up by index.

The cause is simply that the resource definitions moved ahead of the C# constants. I am adding seven style constants, 0x7f08004f through 0x7f080055, which continue after the existing style IDs without reusing any. I am also extending `Unit` to ten entries, appending 0x7f01002a through 0x7f01002e. The index constants `Unit_tempUnit`, `Unit_unit`, `Unit_unit_pressure`, `Unit_unit_type` and `Unit_utype` then take positions 5 through 9.

The order matters. Each index has to point at the array slot holding the matching attribute ID. That pairing is only right if the `Attribute` class carries the same values: `tempUnit` at 2130772010, `unit` at 2130772011, and so on up to `utype` at 2130772014. Adding the attribute IDs alone, without the styleable array, would not be enough. Reading the styled attributes with the old five-entry array would never return the new values, and an index of 5 or more would fall off the end. I keep the hex comments in step with the decimal values so they can be checked by eye.

Other parts of the resource class need entries for the same reason, since they also moved ahead. That includes the new attributes, colours such as `customTextColor` and `background_item_job`, the drawables, the layouts, and the `stationNameMaxLength` integer. Whatever code uses the new styles and attributes probably still needs a look to confirm the names match.

A test should inflate a view that sets `tempUnit` or `unit_type` through the `Unit` styleable and check that the value read back at index 5 or 8 is the one declared. It should also check that a dialog or popup using the new styles resolves them without a missing-resource failure.